The cube component has three problems. When the input's faces run the other way round, some rebuilt cubes come out with every face pointing inward, so normals, shading and anything downstream that relies on orientation are wrong. Its warnings about rejected meshes give a position in an internal ordering rather than the input's own index, which doesn't match the reported failed indices, so users chase the wrong mesh. The preview also creates display materials on every draw and never releases them. Cubes should always face outward, warnings should name the input index, and preview materials should be disposed.

The rebuild step adds six quads with fixed windings over the eight corner points, computes normals and compacts. Those windings only point outward when the bottom corners run anticlockwise seen from the top. The corners come from the input, so when the input's faces run the other way the cube is still closed and consistently oriented, and `IsManifold` stays happy, but every face points into the box. A manifold check alone can't catch this, so the orientation has to be tested directly.

I'd rather not re-derive the corner order or branch between two winding tables. A single handedness test is simpler: the cross product of the two bottom edges from `points[0]` toward `points[1]` and `points[3]`, dotted with the rise from `points[0]` to `points[4]`. If it is negative, the corners are left-handed and I flip face orientation with `cube.Flip(false, false, true)` before `ComputeNormals`, so the normals follow the corrected windings. A degenerate box with a zero triple product is left as is. That seems acceptable, since other checks probably reject such meshes earlier, though that still needs a look.

The warning messages concatenate `index` into the text, but the same branches add `order[index]` to `failedIndices`. So `index` is a position in the processing order, and a user who compares a warning with the failed-index output sees two different numbers. Every message path should use `order[index]`: the early failure, the vertex/face count message, the non-quad face, and the two later rejections. I'll leave the `StringTable` pieces untouched and change only the number that is spliced in.

In `DrawViewportMeshes`, both `DisplayMaterial` instances wrap native resources and are rebuilt on every redraw. Declaring them with `using` releases them when the method returns. The vertex-colour components need the same treatment, and separately they should work on a `DuplicateMesh()` copy so welding doesn't mutate the caller's mesh.

The test should feed a box whose faces are reversed and check that, for both the normal and reversed inputs, each of the six face normals has a positive dot product with the vector from the box centre to that face's centre. Checking that the existing manifold and oriented assertions still hold guards against the flip breaking consistency.